Several test classes each spell out the same setup: a save past the onboarding with the story-mode tip done, test-specific data applied, then a save and relaunch. The wish is for this setup to be shared, so the tests stay consistent and a change to it happens in one place.

In OnboardingPauseResultsTests, StartOnboarded(coins, petLevel) calls Start, marks tutorialData.boadingCompleted and tuts[23].done, sets coins, the pet level, isNewDay false and dateLastSeen to today, then runs GDEDataManager.Save and Restart. The same sequence is repeated in PetCardPackTests.Menu and PlayScreenMapStoryTests.Menu, and as ArcadeAbilityTests.Ready, which already takes a prepare callback.

Ready's shape is the right one to generalise. I'll move it into GameTest as a protected StartOnboarded(Action prepare = null), which needs a using for GameDataEditor there. The overload here keeps its coins and petLevel parameters and only passes the specific setup as a lambda. The prepare step has to keep running after the onboarding flags are set and before the save, so its values end up in the save. PetCardPackTests' activeTutorial = 20 goes inside its own prepare. ArcadeAbilityTests drops Ready and calls the base method instead. The existing tests are the check: they should pass unchanged.